In the favourites carousel on the dashboard, the highlighted item and the product details sometimes fail to update when the current item changes. This happens when the previously selected item's view isn't available. Every change of the carousel's current item should enlarge the new item and show its details.

Right now the handler for a carousel current-item change does everything inside one check: if the view at the old `selectedIndex` exists, it shrinks it, then moves `selectedIndex` to `carousel.CurrentItemIndex`, enlarges the new view, updates the delegate and asks for product details. If the old view is null, nothing happens at all. It is probably null because it was scrolled off and recycled, or because nothing has been laid out yet. Then the stored index never advances, and the details panel stays on an old product.

I'll keep the null check only around shrinking the old view. The index update, the delegate's `UpdateSelectedIndex` and `DisplayCurrentProductDetails` will always run. The new view gets its own null check before `ResetSize(true)`, because it could also be missing. A test should switch to a new item while the old item's view is null and confirm that the index, the delegate update and the details call all still happen.